The array length computed from a node's ArrayDimensions is wrong for multi-dimensional arrays. It sums the dimensions, so {3, 4} reports 7 elements instead of 12. The length should be the product of the dimensions so that callers sizing or validating arrays get the true element count.

The getter starts arrayLength at 0 and, when ArrayDimensions is non-null, adds each dimension to it. That is only correct for a single dimension. The comment even records the behaviour: {3, 4} yields 7, and a zero dimension contributes nothing. The real element count of a multi-dimensional array is the product of its dimensions. Anything that relies on this property to allocate or check sizes probably gets it wrong for any array of rank two or more.

Switching += to *= alone would leave the result stuck at 0, so I seed the product at 1 when there is at least one dimension. A null array and an empty array both still give 0. A zero dimension now makes the whole length 0, which is correct because that array holds no elements. I also update the comment. Tests should cover null, empty, {5}, {3, 4}, and {3, 0}.